The row of page-indicator dots on the province map screen is wrong. Every time the maps are set up again, for example after unlocking an arena, opening it and coming back to the province screen, a fresh dot is stacked into the dots container for each map. The old dots are never cleared. A player with a single province map ends up with several dots, which makes it look as if there are more pages to swipe through. The indicator should always show exactly one dot per map, however many times the screen is entered.

In the province maps controller, the setup loop walks over `maps`, calls `map.Init()` on each one, and also instantiates `dotPrefab` into `dotsContainer`, adding the result to `dots`. That setup runs more than once over the controller's life. Each run appends another set of dots and nothing removes the earlier ones, so the count grows with every pass. The direct fix is to stop creating dots in that loop and only re-initialise the maps there. Dots should be created once per map, probably wherever the controller first builds its map list. I still need to check that path to be sure the dots are still created at all. I prefer this over clearing the container and rebuilding it on every init. Rebuilding would churn objects and could drop any state the dots carry, such as which one is highlighted.

The regression test is the arena-unlock flow, which naturally re-enters the province screen. In the first arena test save there is one map. I check right after the unlock that the container holds a single `Image`, and again after `UI.SwitchScreen(ScreenTypes.province)` brings the player back. A single `Image` also assumes the container itself carries no `Image`, which I should confirm.

While in that test, I wait 30 frames after clicking the arena button instead of 5. I also assert that the province screen is really inactive before reading the arena info. That way the later return to province is a genuine re-entry, and the second dot count actually exercises repeated setup rather than a screen that never closed. The test still ends by requiring `EngineHost.Exceptions` to be empty.